The two text-layout helpers on this screen, the one that centres a message and the one that justifies it, use local names like "temptation" and "temptationArray" for the word list and the line being built. The names say nothing about what the variables hold, and they clash with the Portuguese naming used everywhere else here. Anyone who reads or fixes the word-wrapping has to work out what they mean first. Please give them clear names in the file's own style. Nothing should change on screen: every message must wrap, align and truncate exactly as it does now.

Both helpers share the same greedy wrapping loop. They split the input on single spaces, seed the current line with the first word, and then check each following word. If the current line plus a space plus the next word measures wider than pLinha under sf.MeasureString, the current line is emitted and the next word starts a new line. Otherwise the word is appended. centralizarMsg centres each emitted line at v.X plus half the spare width, with a line step of the "W" height plus 2. It draws the remainder after the loop and returns the line count. justificarMsg splits the emitted line into blocos and spreads the spare width across the gaps. A single-word line is drawn through LimitaStr. At the end it subtracts the remaining line's length from limite and draws it through LimitaStr.

The problem is only readability. The array of words is called temptationArray and the line under construction is called temptation. Neither name describes its role, and the rest of the method uses Portuguese names like nroLinha, alt, blocos and espCol. I'll rename the array to palavras and the running line to linhaAtual. That states plainly that one is the word list and the other is the line being accumulated. It matches the surrounding vocabulary and sits alongside the similar cleanup of other unclear locals, such as the diagonal loop counter and the board-outline point list.

I see an obvious bigger refactor, because the two methods duplicate the wrapping loop nearly word for word. It's tempting to pull that loop into a shared routine that yields lines. I'm not doing that here. The two loops differ in subtle ways: centralizarMsg increments nroLinha inside the Y computation, while justificarMsg increments it after drawing, and justificarMsg re-splits the line and threads limite through. Merging them risks changing layout, and I want this step to be obviously behaviour-neutral and easy to review. Any consolidation can come later, on top of readable names.

The main risk in a rename is a collision or a missed spot. The new names must not shadow any field or clash with existing locals in either method, such as str, blocos, tr, tr1, tmpX or tmp2X, and I still need to check the class for fields with the same names. Every use has to move together: the MeasureString calls, the DrawString calls, the Split of the current line into blocos, the space-stripping Replace used for espCol, and the trailing limite subtraction. If one old reference survives in either method, the build fails, which at least makes a partial rename loud rather than silent.

The edge cases belong to the loop itself, not the rename, but they are what a check should cover to prove nothing moved. An empty string still splits into one empty entry and draws one empty line, so centralizarMsg returns 1. A single word skips the loop and goes straight to the final draw. A word wider than pLinha still ends up alone on its own line. Consecutive spaces still produce empty entries that get joined back with a space. In justificarMsg, the budget passed to LimitaStr for the last line must still be reduced by that line's length.

A test should pin the observable output before and after. For a few fixed strings, font and widths, I'll record the sequence of strings, positions and colours passed to DrawString, plus the return value of centralizarMsg. Then I'll confirm they are identical. The strings should include one that wraps, one single word, one overlong word and an empty string. Running the game's screens that show these messages and comparing them by eye is a reasonable extra check.